Several helpers in the prop-rule time code store a freshly built value in a local named `result` and return it on the next line. Return those expressions directly so the methods read more cleanly. Behaviour, including the offsets and the time zone definition, must stay exactly as it is.

The day-start helper builds a `DateTimeOffset` from the local time and the offset that `zone.GetUtcOffset(local)` gives. It puts that value in `result` and then returns it. The Prague time zone factory does the same with the zone from `TimeZoneInfo.CreateCustomTimeZone`, built with the one-hour base offset, the summer adjustment rule and the display names. Neither local is read more than once, and the debugger is the only reason to keep one. The same cleanup is going through other helpers, such as the prop rule floors and the news feed list, so I want this file to match them.

I only fold each expression into its `return`. The arguments, the order of evaluation and the comment about summer and winter offsets stay untouched, so the output stays identical. No caller needs to change. The existing tests for the day start across the summer and winter offsets, and for the custom zone's transitions, should keep passing with no change.